The protocol model for the tax payment agreement request exposes its fields under invented English names such as TaxpayerId, RegistrationNo, AgreementUuid and OperationType. These do not match the element names the protocol defines (NSRSBH, DJXH, SFXYDJUUID, CZLX and so on). Anyone working from the interface specification has to translate every field by hand, and some of the English guesses are loose. Each public property should carry exactly the name of the XML element it maps to, as the related request models elsewhere in the model layer will. The XML produced on the wire must not change.

Today each property in this class is a plain wrapper around a backing field whose name already follows the protocol abbreviation: _nSRSBH, _dJXH, _sFXYDJUUID, _cZLX. Each one also carries an XmlElementAttribute that names the element explicitly. The only odd part is the public name. It is an English paraphrase, for example PaymentTaxOfficeCode for SKSSSWJG_DM, DebitFlag for PKBZ and AgreementVerifyPassDate for SFXYYZTG_RQ. So the code holds three names for the same thing, and two of them agree with the spec.

The cost shows up whenever someone matches code against the field tables. A reader sees BankCurrencyCode and has to work out that it means YHHB_DM. Whether "bank currency" is even the right reading of that code is unclear, and the paraphrases add guesswork without adding meaning. I want the property name to equal the element name, so that a search for the spec's abbreviation finds the property directly.

One alternative is to keep the English names and add the abbreviations in XML doc comments. That still leaves two vocabularies to keep in sync, and the English names would remain the ones callers type. Another is to drop the XmlElementAttribute and let the serializer fall back to the property name once it matches. I prefer to keep the attributes. They pin the wire name explicitly, so a later rename cannot silently change the output, and the existing doc comments on CZLX and SFXYYZTG_RQ stay valid as they are. The rename therefore touches only the public identifiers. Getters, setters, backing fields and attribute arguments all stay as they are.

Because every attribute already names its element, the serialized XML should be identical before and after. The real impact is at compile time: every caller that sets or reads TaxpayerId, OperationType and the rest has to switch to the new names. I still need to find those call sites across the project. The same treatment goes to the companion request model in the FreeModel request namespace. There, RegistrationNo becomes DJXH, TaxBureauCode becomes ZGSWJG_DM, and the nested types HoldingRecordList and HoldingRecordEntry become LHJY_HDXX and HDXX, with their XmlType attributes unchanged. The outer class ends up with a property LHJY_HDXX of type LHJY_HDXX, which C# accepts. Inside the class LHJY_HDXX, the array property becomes HDXX, typed as HDXX[]. That is legal because it differs from the enclosing class name. I should check that no member of the HDXX class is itself called HDXX, since C# does not allow a member to share its enclosing type's name. Other request models probably get the same treatment and need their callers updated too.

One more thing to watch is reflection or string-based lookups of property names, such as mapping tables or logging that writes the names as string literals. Those would not fail at compile time. I still need to grep for the old English names as string literals.

For tests, the key assertion is that serializing a fully populated instance produces the same element names and values as before. That means NSRSBH through CZLX, each at its attribute-specified name. A round trip through XmlSerializer should fill every renamed property. For the holding-record request, a test should check that a null LHJY_HDXX omits the wrapper. It should also check that an array with several entries produces sibling HDXX elements inside one LHJY_HDXX element, and that an empty array produces no HDXX elements.